When the DOF Far or Near slider is dragged, the dependent limits (Near's maximum and the Dis range) are sometimes worked out from the number box's old value, so they lag one step behind. Also, the star type dropdown gains duplicate entries each time the panel is set up again. Limits should track the slider immediately, and the dropdown should always list each star type exactly once.

In slider_DOF_Far's handler I send the new value to the engine, then call SetDofNearMax and SetDofDisRange, and only after that copy the slider value into numericUpDown_DOF_Far under the m_bDofSetFromControl guard. The Near handler has the same order: SetDofDisRange first, then the number box sync. So while the limits are recomputed, the number box still holds the previous value. If those helpers read the number boxes, directly or through handlers they trigger (probably, but I still need to confirm), they compute from stale data. Setting a NumericUpDown's Value after its bounds have moved could also put the value out of range. The fix is to sync the number box first, still inside the guard so its ValueChanged handler does not echo back to the slider, and only then recompute limits. I keep the existing rule that Near's maximum is updated before the Dis range, because SetDofDisRange reads Near's value, which the new maximum may lower.

The star type setup adds "Disable", "Camera", "Natural" and the rest to comboBoxEx_StarType without clearing it first. A second setup pass doubles the list, and the entry count no longer matches the StarType indices exchanged with the engine. Clearing the items first, before SelectedIndex is assigned, fixes this. A test should drag Far below Near and check that Near's limit and the Dis range match the new value at once, and should run setup twice and check the star type item count stays the same.